The guild creation screen no longer builds against the updated engine and UI utility layer. Its imports point at namespaces that have moved or are gone. The image scale mode it asks for is no longer offered. The panel tinting calls it makes are no longer available in that form. The guild frequency and seriousness selectors also hard-code their last value using enum members that have changed.

The screen should compile and behave as before. Country flags and decal icons should fit their frames. The decal backer and border should take the chosen colours. Both selectors should wrap over the full current range of values.

Today the popup pulls in `Ixtarex.Engine.Collections`, `Ixtarex.Localization` and `Oizys`. It also has a plain `using UserInterface.UIUtils`, which treats `UIUtils` as a namespace. Other screens reach the scale mode as `UserInterface.UIUtils.MovieClipScaleMode`, so `UIUtils` is a class. A `using static UserInterface.UIUtils` is what lets `MovieClipScaleMode` resolve unqualified. The engine's layout types now sit under `Ixtarex.Engine.UI.Layout`, so I import that and drop the imports this file no longer needs. The qualified `UIUtils.GuildIconPath` and `UIUtils.Tint` calls still resolve through the `UserInterface` import.

The flag and decal image swaps pass `MovieClipScaleMode.KeepRatio`, which no longer exists. The sibling guild screens are moving `FILL`, `FillCropCenter` and `StretchAlign` onto `ConstrainAll`, and `NO_SCALE` onto `None`. For a flag inside a selector button and an icon inside a decal frame, the image has to fit its container. `None` would leave it at native size, so I use `ConstrainAll` in both places to match the other guild screens. The tint change is mechanical. `BackgroundTint.Tint(color)` as an extension-style call goes away, and I call `UIUtils.Tint(clip, color)` for both backer and border in `UpdateDecalBacker`. That is the same form the manage and search screens use.

The selectors are where the behaviour can actually drift. Frequency stepping back from index 0 jumps to the last member. Stepping forward increments while below that member and otherwise wraps. Both branches named `GuildFrequency.Weekly` as the top. Seriousness does the same with `Casual` as the floor and `Serious` as the ceiling. With the enums now ending at `Occasionally` and `PrettySerious`, I point both the wrap target and the upper bound at those members. If I kept the old ones, the compile would break, or the last choices would become unreachable. The wrap logic assumes each enum is contiguous. The frequency code also assumes the first frequency is 0, while seriousness compares against `Casual` explicitly. I should check the enum definitions to confirm there are no gaps and that these really are the final members. The inline comments about "up to Weekly" and "Casual..Serious" probably want a look so they describe the current range.

Beyond this file, the manage, search, advanced search and info popup screens need matching edits. Those cover `UILayer.Menu` and `UILayer.Popup`, `TextfieldType.InputText`, the `STRETCH` anchor and the same scale mode and tint updates. Anything else that switches over `GuildFrequency` or `GuildSeriousness`, such as localisation lookups via `GetLoc`, probably needs to cover the new members too. `UpdateDecalIcon` still indexes `DecalIcons[mChosenDecalIndex]` directly, so the decal index must stay within range as before.

A test should pin the wrap-around. Pressing previous from the first frequency should land on `Occasionally`, and pressing next from `Occasionally` should return to the first value. The same holds for seriousness between `Casual` and `PrettySerious`, and every intermediate value should be visited exactly once per cycle. It should also check that choosing a country swaps the flag and records `mChosenCountryCode`. A null country should change nothing. The decal backer and border should receive the colours from the chosen `Colors` indices.